The configuration variable type enum has several members that all describe a plain 8-bit CV: one names a display hint, one uses a cryptic spec-style code, and one names a feature. Single bits inside a CV likewise use opaque names. So the same CV, such as CV33 in the simple function mapping, is read under different types in different places. I want one clear, consistent set of type names: every plain byte CV, including the extended function mapping slot bytes, declared the same way, and bit-level CVs named by their bit position. This makes the types readable and stops identical CVs from being typed inconsistently.

In this file, each function mapping slot exposes eight configuration variables, one per byte. Each is created lazily on first access through Decoder.DecoderInternal.GetConfigurationVariable and cached in its own field, configurationVariable0 through configurationVariable7. Byte n sits at ConfigurationVariableOffset plus n, with the given Page and Bank, group "Function Mapping" and name "Slot" + Index + "." + n. All eight currently pass eConfigurationVariableType.ByteHexadecimal.

The problem is the type vocabulary rather than the logic. ByteHexadecimal, TS_83_UINT8_E and FunctionMapping all describe the same thing, an unsigned 8-bit value. Which one a caller picks depends on who wrote the call. The simple mapping CVs 33 to 46 show the cost. The code that converts simple mapping to complex mapping reads them as TS_83_UINT8_E, while the code that decodes the simple mapping bit tables reads CV33, CV34 and CV35 to CV46 as FunctionMapping. If GetConfigurationVariable keys its cache or its metadata on the type as well as on page, bank and number, those two readers could end up with different objects for one physical CV. I still need to check how the lookup treats the type. Either way, the inconsistency is confusing to read.

I am using one byte type, Byte8, everywhere an 8-bit CV is meant, including the eight slot bytes here. For single bits, BIT_4_13_1 and BIT_0_13_1 become Bit4 and Bit0 on CV49. I considered keeping ByteHexadecimal for the slot bytes because the name suggests hex presentation. However, presentation is a concern of whoever renders the value. Mixing it into the storage type is exactly what produced the parallel byte types. Keeping a special case for this file would also leave the enum half-cleaned. The other option, aliasing the old names to the new ones, would keep both vocabularies alive and would not fix the cross-file inconsistency.

One edge case needs checking. If anything in the UI or an export switched on ByteHexadecimal to format these slot bytes as hex, that output changes once the type is Byte8. I need to find such consumers and decide whether they should format function mapping bytes as hex by group or context instead. The same applies to any code that switched on FunctionMapping or TS_83_UINT8_E. The offsets, page, bank, names and descriptions all stay exactly as they are. So do the defaults passed elsewhere, such as 1 for CV96 and 255 for CV154 to CV156. Only the type argument changes, so the addressing is untouched.

Beyond this file, the enum itself in BrilaTor.Enums needs the new members and the old ones retired. I also have to update every caller. That includes CV96 and the CV154 to CV156 key reads, the simple mapping readers for CV33 to CV46 and CV100 and CV101, and the CV49 protocol bits. Other files use the old names too and must be converted in the same pass, or the build breaks. Any persisted data or project files that store the type by name would also need a look, since renaming members can break deserialization.

A test should pin down the following for a slot. Each of the eight accessors returns a variable of type Byte8 at ConfigurationVariableOffset plus its index, with the expected name. A second access returns the same cached instance. A second test should confirm that CV33 requested by the simple-to-complex conversion and by the simple mapping reader resolves to the same type. If the lookup is keyed on type, it should also resolve to the same variable. A test should also confirm that the CV49 bit variables still read bit 4 and bit 0 correctly.